The weather strip collision code, which casts one ray per strip down through an area against the physics world and against individual bodies, does not build. Each strip's hit result (whether it hit, the fraction, the point and the fixture) is kept in a per-strip record, and the code updates that record as the ray cast reports hits. The record type it uses does not allow its members to be changed after creation. Weather collision should compile and work again, with every strip starting as "no hit, fraction 1", and it should not add per-hit allocations to a path that runs often.

The two weather routines each build an array of `RayCastInput`, one per strip of width `GetStripWorldSize`. The rays run from `aabb.upperBound.Y` down to `aabb.lowerBound.Y`. Next to those the routines keep `hits` arrays, and the first one also keeps `sourceHits`. Each slot is seeded with `(false, 1, Vector2.Zero, null)`. The elements are `System.Tuple<bool, float, Vector2, Fixture>`, which is an immutable reference type, so its `Item1`..`Item4` are get-only. The cached world-collision pass and the per-body pass that walks `body.GetFixtureList()` probably write results back into `hits[i].Item2` and the other items as closer hits arrive. That does not compile against `Tuple`. Another file shows the same problem: there a `.Item2 =` on a `Tuple` stored in a dictionary has to become a whole new `Tuple`.

I could do the same here and rebuild the record on every hit. But this code runs once per strip for every weather area, and possibly more than once per strip when several fixtures are hit. A new heap object on every update would be pointless garbage. Switching the element type to `ValueTuple<bool, float, Vector2, Fixture>` fixes it more simply. Its `Item1`..`Item4` are public mutable fields, and because the values live inline in the array, `hits[i].Item2 = fraction` writes straight into the slot. Allocating the arrays also stops creating one object per element. The seed stays `(false, 1, Vector2.Zero, null)`, so the starting state does not change.

The catch is value semantics. Any place that copies an element into a local, changes the local and expects the array to change will now silently lose the update, where before it would not have compiled. After the type change I need to check the update sites in both routines and make sure they index the array directly, or write the copy back. Anything that compares these entries by reference or checks them for null would also behave differently, so that needs a look. The target framework has to provide `System.ValueTuple`, so I should confirm that for the project's build settings.

A test should check both routines. For a strip with nothing below it, the entry should stay `(false, 1, Vector2.Zero, null)`. For a strip above a fixture, the entry should end with `Item1` true, `Item2` at the nearest fraction, and the hit point and fixture set. For a strip above two stacked fixtures, the nearer hit should win and not be overwritten by the farther one.